Bulls never roar in play. The roar method on BullAudioManager exists, but nothing in the running game calls it. The only coverage is a test that builds a separate bull object by hand and invokes the private method through reflection. A pooled bull should roar and play its charge animation each time it starts charging, including bulls reused later in the same round.

Right now BullAudioManager.SetupListeners is empty, so PlayBullChargeSFX is never triggered by gameplay. The audio test hides this. It creates a standalone "Bull" with a TileSlider and a child "Roar" object carrying the manager, then calls the non-public method through reflection and checks the clip name and a volume of 5. That proves the method works but not that it is wired to anything. The plan is to subscribe PlayBullChargeSFX to _tileSlider.onStartedMoving, so each charge drives the sound. The charge animation should follow from the same event. The test scene's bull prefab gets the manager with a "BullRoar" clip. The spawner gets a pool of 10 so bulls are reused within a round, which means the round-start pool count assertion changes from 45 to 10.

One edge case matters. A bull's first charge probably happens before its Start has subscribed the listener, so the first roar heard comes from the first reused bull, BULL_EASY_10. The gameplay test should pin that down. It should also check the volume of 5 on bullList[0], that bull's "charge" animation clip, and that bullList[1] is not yet animating. With that in place, the reflection-based roar check in BgmStepRoarAndButtonClickSounds is redundant. I will drop it and rename the test to cover only BGM, step and button sounds.